When a directory object's name contains a comma, such as a group called "Sales, Europe" or an account named "Doe, John", the group list and the logon name are cut off at that comma. Both should come back whole, with the comma restored.

Today each MemberOf entry is cut from just after the first "=" up to the first ",". The logon name comes from splitting the path's distinguished name on every comma and taking the value of the first part. Directory names escape a literal comma as "\,". So "CN=Doe\, John,OU=…" gives "Doe\" in both places, and the user's group string and logon name are wrong.

I plan to split on commas not preceded by a backslash, using a negative lookbehind. I take the first component, drop everything up to the first "=", and turn "\," back into ",". Splitting on the character alone cannot tell escaped commas from real ones. The parts array feeds the DC= loop, so that loop now gets correctly separated parts as well. Other escapes, such as \+ or \\, are still left as they are. A test should feed a distinguished name with an escaped comma and check the full group name, the logon name, and that the domain is still assembled from the DC parts.